Calling ResetControls on a BasicForm to rebuild its controls leaves help handling broken: after a reset, pressing F1 runs the form's help handler more than once. The old controls also stay alive. A reset form should answer each help request exactly once.

ResetControls in BasicForm clears this.Controls and calls InitializeComponent again. InitializeComponent probably wires HelpRequested to ControlHelpRequested, so each reset adds one more subscription and a single F1 press is handled once per subscription. Clearing the collection also only detaches the old controls without disposing them, and the old components container is never disposed. I want ResetControls to do three things before InitializeComponent runs: dispose each old control, iterating over a copy because disposing changes this.Controls; dispose components when it is non-null; and unsubscribe ControlHelpRequested. Removing a handler that is not attached does nothing, so a form that has never been reset behaves the same.

For the test I'll add a small ResetForm subclass next to the existing F1 test in QSL_Printer.Tests. It overrides ControlHelpRequested to count calls, calls ResetControls once, presses F1, and asserts the count is exactly 1. Then it disposes the form.